In the test stage that pits the Unity against a thumper placed in view, the local holding the enemy type is named "ant". It is actually found by looking for a CrawlerAI prefab, so it is the thumper. The misleading name makes the test harder to read. It should be renamed to say what it holds, with no change in behaviour.

Right now the stage toggles the Unity, waits, and then searches all loaded EnemyType assets for the first one whose enemyPrefab has a CrawlerAI component. It stores the result in a local called "ant". If that type exists and a clear navmesh spot was found, it spawns the type at the spot. Later it picks out the spawned enemy by checking for CrawlerAI again. The comment and the lookup both say thumper, so the variable name is the only thing out of step, and a reader could take it to be a different enemy. Renaming it to thumperType settles that. I prefer that to a bare "thumper", which could be confused with the EnemyAI instance the stage gets afterwards.

The rename has to cover all three uses: the declaration, the null check combined with found, and the SpawnEnemyGameObject call. Nothing else in the logic changes, so the stage should behave exactly as before. Another file gets the same treatment, with names like made and given giving way to pickName, pool, shipMiddle and spawned.